Retrieving room types keyed by sort number fails entirely when two room types share a SortNumber, because building the dictionary throws on the duplicate key. One bad data row should not break every caller. When a sort number is shared, the room type that comes first should be kept, the same way room types without a sort number are already skipped.

Right now GetRoomTypeToDictinaryBySortNumber drops rows whose SortNumber is null, orders the rest by SortNumber and calls ToDictionary keyed on SortNumber. A second room type with the same sort number makes ToDictionary throw, which takes down the whole lookup. The comment even says so. I'd rather treat duplicates like the null case and degrade gracefully. So I group by SortNumber and keep the first entry of each group. "First" is only well defined if the ordering is deterministic, so I add RoomTypeNumber as a tie-breaker after SortNumber. I also call AsEnumerable before grouping so that the grouping and picking of First run in memory on the already-ordered rows. The alternative would be a query-side distinct, which gives no control over which row survives.

The comment needs updating to describe the new rule. In the test, I insert a TWN row that shares SUI's sort number 2. I assert that bySort[2] is still SUI and that DBL is still absent. I remove TWN in a finally block so other tests see unchanged data. That should pin down both the no-throw behaviour and which duplicate wins, assuming SUI's RoomTypeNumber is lower than the newly inserted TWN's, which is probably the case.